Every time a player grabs a photo camera, its grab-begin handling runs twice. This happens for local and remote grabs alike, so listeners and tracking see duplicate grab events. Each grab should be handled exactly once, with the same callbacks as before.

In the setup loop for each camera, two handlers are subscribed to `currentCamera.grabbable.OnGrabBegin`. Both call `OnLocalGrabBegin(cameraIndex, …)` and differ only in the lambda parameter name (`avatar` versus `localPlayer`). `OnRemoteGrabBegin` has the same duplicate pair. Because these are multicast `Action` fields on `GrabbableData`, one `GrabBegin` or `RemoteGrabBegin` from `GrabbableHandler` invokes our begin handler twice. The end events are subscribed only once, so begins and ends no longer pair up. The fix is to delete the second pair and keep the `avatar` pair. I am not deduplicating inside the handler or guarding with a held flag, because that would hide a wiring mistake rather than fix it. `RemoveAllDelegates` still clears everything on teardown. A test should grab a camera locally and remotely once each and assert that `onCameraGrabBegin` fires exactly once per grab with the right local/remote flag.